Every test class in the CalraTec test suite declares its own private copy of the same spawn point, `new Vector3(0, 1, 0)`. This is true of the vanilla skill tests, the modded skill tests, the passive tests and the achievement tests. The copies can drift apart. Someone adding a new test class has to copy the value again or guess at it. I want a single spawn origin that all test classes share, owned by the common test world helper. All tests should keep spawning Commandos and enemies at exactly the positions they use today, so nothing about the behaviour being tested changes.

Today the vanilla skill test class holds a `private static readonly Vector3 origin` set to (0, 1, 0). Every test positions things relative to it. Commandos spawn at `origin`, enemies at offsets such as +150 or +5 on z and +1 or +10 on x, and the dive and slide tests assert that the body's z position has moved past `origin.z`. The same field, with the same value, also appears in ModdedSkillTests, PassiveTests and AchievementTests. AchievementTests passes it straight to `master.SpawnBody`. Four copies of one constant is the problem. Nothing is broken yet, but the value is a fact about the test world, such as where it is safe to put a body above the floor. It is not a property of any one test class.

The natural owner is the static `World` helper. It already holds shared settings like `Step` and provides `Commando`, `Enemy`, `Run` and the rest. I'll add a public static readonly `Origin` there with the same (0, 1, 0) value. Every class then reads `World.Origin` and drops its private field. Keeping it `static readonly` instead of `const` is forced, because a Vector3 can't be a const.

I considered a protected field on the `GameTest` base class, since all four classes derive from it. But the tests already go through `World` for every spawn, and the achievement helpers are static-ish code paths that read the value. One home next to `World.Commando` and `World.Enemy` keeps the positional vocabulary in one place. I also considered making `World.Commando` default its position to the origin, but that would change call signatures across the suite. That is out of scope for a pure consolidation.

In this file the work is mechanical. Each `origin` becomes `World.Origin`, including the `origin.z` comparisons in the dive and slide tests. The same applies inside the private static helpers `DiveWithInvincibilityWithoutStun` and `GameSlideWithArmor`, which call `World.Load` before spawning. Those are static methods, so the old static field worked there and the new static one works just as well. The offsets stay untouched, so distances like the 150-unit reach for Double Tap or the adjacent-versus-10-unit split for the dive stun are the same as before. A few modded tests place enemies at absolute coordinates like (0, 0.5, 20) instead of relative to the origin. I'll leave those alone, because they encode specific heights for the plasma arc checks.

Across the other files the same swap applies. Each private field goes away and each reference reads from `World`, including the -500 z offset used when checking whether a skill is choosable in a new run. After the edit I should search the test project for any remaining bare `origin` to make sure nothing still refers to a deleted field. Any leftover reference would fail to compile, so the compiler catches misses for me.

No new test is needed. The value and every position derived from it are identical, so the existing assertions keep pinning the behaviour. Damage numbers, bullet counts, armor changes, and movement along z past the origin should all pass unchanged. The only check is that the suite builds and the results match what they were before the change.